The discovery response body is sometimes garbled. When a multi-byte UTF-8 character, such as an accented letter in a service name, straddles a read boundary, the text comes out with replacement characters. The body should always decode exactly as the server sent it.

Right now the loop reads the response stream in 512-byte chunks and decodes each chunk on its own with Encoding.UTF8.GetString before appending it to body. UTF-8 characters can be two to four bytes long, and a chunk boundary lands wherever the stream happens to stop. If it falls inside a character, the first chunk ends with an incomplete sequence and the next one starts with stray continuation bytes. Each half decodes to a replacement character, so the resulting text, and whatever LoadXml then makes of it, is corrupted.

I'll keep the chunked read and use a single UTF8 Decoder for the whole loop. The decoder holds on to trailing partial bytes between calls, and I give it a char buffer sized with GetMaxCharCount(512). Wrapping the stream in a StreamReader would also work, but that means reworking the close handling and I'd rather keep this fix small. An empty response still leaves body null, so the existing LoadXml failure path does not change.

A test should feed in a payload where a multi-byte character straddles byte offset 512 and check that it decodes intact.